When the search box is empty, it gives no hint of which folder it will search. I want the current search location shown as greyed placeholder text in the empty box. That way users know the scope before they type.

Right now the box only sets up autocomplete, through AutoCompleteSource = CustomSource and RefreshAutoCompleteSource. Nothing draws a hint while it is empty. The native edit control has a cue banner, EM_SETCUEBANNER (0x1501), that draws greyed text while the field is empty and focus is elsewhere. That is cheaper and more reliable than painting text myself in an override, which would fight with the control's own painting. I pass wParam 1 so the cue stays visible while the box has focus.

The message needs a window handle, and callers may set the location before the handle exists. So I store the string and send it again from OnHandleCreated. That also covers handle recreation. I marshal the string to unmanaged Unicode memory and free it right after SendMessage, which is synchronous. A null location becomes an empty string, which clears the cue. Tests should cover setting the location before and after handle creation, and clearing it with null.